Nothing checks that the built-in system properties get seeded with the right value types. Description should be a string and the workflow's CurrentStateID should be an Int32. Nothing checks either that filtering instances on a numeric system property sends the value to the data layer as a number rather than as raw text. Without these checks, numeric filters such as "current state = 7" could quietly stop matching after a regression. I want tests that lock in both behaviours.

The seeding step in BLLManager, CreateSystemTypes, is non-public. It takes a DAO context and a SystemTypeTarget, and it creates object types and property definitions through IObjectDao. I don't want to drive all of CreateSystemEntities just to inspect a few definitions, so I call CreateSystemTypes by reflection with SystemTypeTarget.All. The FakeDao answers CreateObjectType with SUCCESS and records each PropertyDefinition passed to CreatePropertyDefinition, keyed by its ID. That way I can look up the entries for CommonSystemPropertyDefinitionsID.Description and WFSystemPropertyDefinitionsID.CurrentStateID directly. I assert both the Name and the TypeID. A wrong type alone would be the regression I care about, but checking the name too shows I have the right entry. It also covers the mapping from property to definition, which is probably derived from the mapped properties rather than listed by hand. I still need to check that.

The second test covers the read path. GetAllInstances with a FilterBase whose PropertyId is CurrentStateID and whose PropertyValue is the string "7" should end up calling GetObjectInstancesByPropertyValue. The fake captures the fifth argument, a[4], and returns an empty array. I expect the string to have been converted to a numeric value, so I assert it equals 7.0. A double is the likely numeric representation. If the conversion yields an int or decimal, the assertion fails, and I would want to know that.

Only the test file needs to change. The existing FakeDao and ManagerOver helpers are enough for both cases.